Setting an entity's integer key property, such as s_training_id or s_training_class_id, to the value it already holds still raises property-changing and property-changed notifications. The entity then looks modified when nothing changed. Assigning an identical key should be a silent no-op across all business entities.

Right now the setters for s_training_id and s_training_class_id always call ReportPropertyChanging, then assign through StructuralObject.SetValidValue, then call ReportPropertyChanged. They do this whatever the incoming value is. Code that assigns the same key again, for example when it copies values back onto an attached entity, therefore still fires both notifications. That probably marks the property as modified in change tracking. For a key property it may even be treated as an attempt to change the key. The fix is to compare the backing field with the incoming value first, and to run the whole report-and-assign sequence only when they differ. Both fields are Int32, so plain != is exact and there are no null or reference-equality cases to handle.

I keep SetValidValue and the two Report calls in their current order inside the guard. I am not moving the comparison into a shared helper, because each generated entity has its own setter. The same guard goes on the key setters of the other entity classes too, such as c_project_id, ad_client_id, c_tax_id and m_inoutline_id, so the behaviour is consistent. A test should check three things. Assigning an equal value raises no PropertyChanging or PropertyChanged events and leaves the entity state unchanged. Assigning a different value raises each notification exactly once. After the change, the getter returns the new value.